The Black-Derman-Toy short-rate process computes the wrong drift whenever sigma varies over time. The mean-reversion term sigma'/sigma·ln r has the wrong sign, so rates revert in the wrong direction and BDT prices are off. The drift should match the standard model, r·(phi + sigma'/sigma·ln r + 0.5·sigma²), for correct exotic option valuation.

In the drift branch (nCoef == 0), the code evaluates sigma at vind[1] and returns vind[0] times phi, minus sigma's first derivative over sigma times ln vind[0], plus half of sigma squared. The BDT model is d ln r = (phi + sigma'/sigma·ln r) dt + sigma dW. Itô's lemma gives the drift of r as r·(phi + sigma'/sigma·ln r + 0.5·sigma²), so the minus sign is wrong. I only flip that sign in the return expression and in the comment above it. The diffusion branch, r·sigma, is already correct and stays as it is. The check that rejects more than 2 coefficients also stays.

The worked example in the comment (r=1, phi=0.02, sigma=0.1 giving 0.025) is still correct, because ln 1 = 0 removes the term that changes. For the same reason, a test at r=1 or with constant sigma cannot catch this bug. The test needs r ≠ 1 and a sigma with a nonzero derivative, and it should compare against a value computed by hand. The existing limits stay: r must be positive for the log, and sigma must be nonzero for the division. Any calibration of phi that may have absorbed the wrong sign probably also needs a look.